In scenes that have no animal models, unlocking animals misbehaves. The random unlock can hang forever, and unlocking a specific animal can fail. Both should still update the lock state and the saved progress, so unlocks work the same whether or not the models are loaded.

The random Unlock() draws an index with Random.Range over instance.animals.Count, but it then reads and writes animalsLock. In a scene without animal models, the animals list is probably empty or shorter than the lock list. The draw then keeps landing on the same slots. If those slots are already unlocked, the while(true) loop never ends, even though UnlockCount() says locks remain. Both Unlock() and Unlock(id) also set animalsRenders[...].material unconditionally, and that probably throws when no renderers were collected. I'll draw from animalsLock.Count, since that is the list being searched. I'll also skip the material swap when animalsRoot is null, because that is the field that signals the models exist. The lock flag, the PlayerPrefs write and the selectID/playID updates stay as they are.

The test should use a model-less scene. It calls Unlock(0), then runs Unlock() with a timeout. It checks that Unlock() returns an index other than 0, that the returned index is set in animalsLock, and that its PlayerPrefs key is 1.